Saving a site-level email template from the edit page in site admin does not work properly. When the admin opens a template, the page shows the right variables (for example $NewUserName for the new-user mail). But when they press Save, the posted form is built without knowing which template it belongs to, so the edit is not stored as the site's copy. Saving an edited from address, subject and body should persist and show up again on reopening.

Right now the page looks up the template by templateID only in OnLoad, and only when it is not a postback. That lookup sets template_name, template_display_name and the EmailTemplateList the form is filled from. On a postback the form, and the variables table that the template's name selects, is built before OnLoad runs. So template_name is still empty at that point, and the posted form comes up without the template's identity. I will move the GetEmailTemplates call into OnInit, right after ReadQueryString, so it runs on every request. I will keep the result in a field etl so OnLoad can still call LoadData and set the login-level title on first view without querying again. Looking it up in CreateChildControls instead would tie it to whenever controls happen to get built. OnInit is the clear, early point. An id with no matching template would still fail at entries[0], as it does today.

The test should get the list, follow an edit link, and check that $NewUserName appears. It should then post a from address, subject and body with Save, expect a redirect to list_templates.aspx, and reopen the template to confirm the saved subject is shown.